The main window that owns the status bar and progress bar is being renamed, but the waveform graph screen and the helper modules still reach it under its old name, Welvarex. Once the rename lands, none of these status, progress-bar or closing checks will resolve, and the project will not build. Every place that reports progress or checks whether the app is closing needs to follow the new name. What users see must not change: the same messages, the same progress display and the same stopping behaviour during measurement, trigger setup and file saving.

The graph form's measurement flow calls Welvarex directly throughout. It uses UpdStatFix for messages that should stay up, such as "MesItemGetting", "TrigerGetting", "TriggerWaiting" and "measuring", and UpdStat for finish or interrupt messages such as "GetMesItemFinished", "TransferCompleted" and "MeasurementInterrupted". The timer path in another FrmGraph partial also calls Welvarex.IsCloseGoing(Timer1) and clears the status with an empty string when it stops early. DefFil reports file-writing progress through UpdStatFix, UpdStat, UpdPbar and UpdPbarFix. MSDA_cmd reports page-by-page sending the same way.

The need is simple. The class that exposes these members is now Panaterm, so every qualified Welvarex reference has to point there. The members themselves keep their names and signatures (UpdStat, UpdStatFix, UpdPbar, UpdPbarFix, IsCloseGoing), so each call site only needs its qualifier changed. The arguments, resource keys and control flow stay exactly as they are.

I could leave a thin forwarding module called Welvarex, or add an Imports alias, and touch no call sites. I would rather not. That would keep two names for one thing, and the next reader would have to work out which one is real. A direct rename across the callers is mechanical and easy to review, and it leaves one name to search for.

The edge cases are about keeping behaviour, not adding any. The split between UpdStatFix and UpdStat must survive at every site, because it decides whether a message stays up or is transient. The early exits that call UpdStat("") before leaving must still clear the status. IsCloseGoing must still receive Timer1. In DefFil, the final UpdPbar(1, 1) must stay after the close, so the bar still ends full. In MSDA_cmd, the page progress must still be computed as lp1 - PageFrom + 1 out of PageTo - PageFrom + 1.

This rename spans several files: this FrmGraph partial, the other FrmGraph partials for trigger setup and the measurement timer, DefFil and MSDA_cmd. Other modules or designer files probably also mention Welvarex, so I will do a project-wide search for the old name, including strings and any late-bound uses, rather than trust the compiler alone.

For verification, the build is the first check, because any missed reference fails to compile. Beyond that, a test should run one measurement cycle and confirm that the status sequence is unchanged: measurement items, then triggers, then transfer completed. It should show that cancelling still shows "MeasurementInterrupted", and that saving a file still ends with the progress bar at full. A final search should find no remaining "Welvarex".